The named-group and connection-role enums are called `ihvgf` and `kzcfd`. Those names say nothing about their meaning, so key-exchange code that takes them is hard to read and review. They should go by descriptive names everywhere they are used, with no change in behavior.

This class overrides `njwdx` and `siqcx` from its key-pair base type. Both take the named group as `ihvgf`, and `siqcx` also takes the role as `kzcfd`. Other files already hide these names behind aliases such as `using NamedGroup = pririvia.ihvgf`, and sometimes behind odd ones like `KeyShareContext`. That shows people want readable names but keep reaching for local workarounds. Renaming the types themselves to `NamedGroup` and `ConnectionEnd` fixes this at the source. Piling on more aliases would not.

Because these are overrides, the signatures here must match the base class exactly once it is renamed. The sibling hybrid implementation, the `hfdbk` and `axgcx` interfaces, `outhh`'s dictionary and `ltttx`'s field all move in the same step. Any remaining alias lines should now point at the new names, for example `using NamedGroup = pririvia.NamedGroup`. Other alias declarations probably need a look to be sure none still point at the old names. Enum members like `vcnod` keep their names. The body here, including the `ejzto` argument check, stays as it is. A build plus the existing key-exchange tests should be enough to confirm nothing changes in behavior.